When the seeded crypto provider or SMTP server opens in its control, the main tab can end up with a second row panel. A language change then reaches the wrong panel, so the tab does not follow it. Each tab should hold exactly one row panel, and that panel's language change should reach its tab.

In the crypto provider tab and the SMTP server main tab, InitializeComponent always creates a fresh row control: STDCryptoProviderRowControl in one, STD_SMTPServerMainRowControl in the other. If the field is already set before that point, probably by a constructor or earlier setup that also wires its language-change handler, the new instance replaces it. The tab may then show a panel it is not listening to, or hold two panels. The fix I prefer is the smallest one: create the row control only when the field is still null. That keeps any earlier wiring and leaves the rest of the designer code alone. Rewiring events after InitializeComponent would be the other route, but it would touch more code. I still need to check where else these fields get assigned.

The test should log in, open the first seeded document of each type by ID, find the tab control, and assert two things. The tab must hold exactly one row panel of the expected type. Raising that panel's language change must reach the tab. A Theory with one InlineData per type covers both controls through one shared helper, AssertOneRowPanelReachingItsTab.